Our coverage of the home portals (J104) only checks the case where the home environment loads once. In a real session the home can load again in the same client scene, for example when the player returns home. If that repeat load ever stacked up portal handling, entering one portal would ask the master server to join more than once. We want the J104 scenario to show two things after a second home load: the trending worlds still appear on the portals, and entering a portal sends exactly one join request, not one per load.

The test builds three portal objects named Elrenex_BFX_Portal_1 to _3. It logs in against the test backend and subscribes to JoinWorldRequester.OnSendJoinWorldSuccess. It then reads the static non-public OnUserHomeLoadDone delegate from EnvironmentManager by reflection and invokes it once, as EnvironmentManager would after the home scene is set up. After that it waits for the first two portals to become active, checks their labels ("Neon Venue", "Quiet Park"), checks that the third portal stays hidden, enters a portal, and expects "w-park" to reach both the join event and the backend's LastJoin store. The join handler only records the last id, so a duplicated request would pass unnoticed.

The risk is in how the portal fetcher reacts to each home-load signal. If it subscribes portal-enter handlers or spawns fetches on every load without undoing the previous ones, a second load would leave the portals wired twice. That is a probable failure mode, not a confirmed one, so I want the test to pin the behaviour down either way. No other code file changes here. The fetcher's handling of repeated loads still needs a look, to make sure the new assertion holds for the right reason.

I will read the delegate once into a local so I can fire it twice, the way a repeated load would arrive. After each call I wait for the portals to show, with a distinct "portals shown again" message so a failure is easy to tell apart. The label and hidden-portal assertions then run after the second load, which also shows that reloading does not garble the portal contents. The join handler will count invocations as well as record the id. Once the master-server join is seen, I let 30 more frames run so any late duplicate has time to arrive, and then assert that the count is exactly 1.